During a firmware update, declining the password prompt still lets the update flow go on as if the image were received. Depending on the device's result, the update is reported as successful even though nothing was started, or an error box appears. Declining the password should count as a user cancel: no success and no error message.

At present, results 0, 1 and 2 are treated as a received image. The start command and the reconnect only run when modelView.checkedPass() agrees. When it does not agree, Res keeps its original value and is returned unchanged. Per the comment, DoWork accepts 1 or 2 as success, so declining the password after a 1 or 2 probably ends up reported as a successful update. A declined 0 probably falls into the error path and shows the "Не удалось выполнить обновление" box. Neither outcome fits what the user did.

The completion handler already suppresses the error box when CodeErrEsp32 or CodeErrGD equals STOP_THREAD_CODE, which is how a user stop is handled. So I'll turn the declined-password branch into Res = STOP_THREAD_CODE. Then it follows the same path as a cancel, and I don't need to add a new code or a separate check in the handler. One side effect stays the same: a STOP_THREAD_CODE in one module also hides the other module's error. I'll update both comments so that a declined password is described as a cancel.

A test should decline the password for each of 0, 1 and 2 and check that there is no success and no error box. It should also accept the password and check that the start, the 7 second wait and ReconectDevice still happen as before.